Once a level is won, the HUD countdown keeps running, so a "Time's Up!" failed dialog can appear over the win. Further events after the win, such as killing another enemy, can trigger completion a second time, probably paying the reward twice. A finished level should stay finished.

In HUD, showTimeState waits a second, decrements TimeInHand and fails the level when it reaches zero. Nothing in that loop knows the level already ended. showLevelCompleteDialogWithDelay sets currentGameState to Pause, but it always starts the Complete dialog coroutine, so every later completion trigger opens another one. Pausing the game state evidently does not stop the countdown, and I would rather not tie the fix to that global state, which other code may change. So I am adding a private flag in HUD that both the fail and complete paths set. The countdown checks it after its delay and stops. Completion only proceeds if the flag is clear, which also blocks a win after a loss.

The tests should pin two things. First, win a story level with "hit opponent 100", wait past the timer with "wait 310", and confirm CompleteDialog shows while FailedDialog does not. Second, start level 3 with cleared prefs, complete it, kill Guard2 afterwards, and check that COINS_IN_HAND is still 1000, so the reward is paid only once.